The case-list export (导出案件信息列表) has no tests, because the test helper that drives modal dialogs can only cancel or answer them. It cannot enter a file name into a save dialog and confirm it. Also, if a dialog-inspection callback throws, the error is lost inside the UI message loop and the test does not fail. Tests need to save through the file dialog, and inspection errors must surface as test failures.

Right now the Dialogs helper runs a timer that finds open forms and, through BeginInvoke, calls the optional inspect callback. It then sets DialogResult, using the message-box answer or Cancel. The callback runs on the message loop inside that delegate. If it throws (for example, a failed assertion), the exception never gets back to the test thread in any useful way. So I'll wrap the inspect call in a try/catch and keep the first exception. The DialogResult fallback still runs, so the dialog closes and the loop doesn't hang. After the timer stops and the handled forms are disposed, I rethrow that first exception from Dialogs. Keeping only the first one matters because later failures are usually just side effects of it.

For the export test I need a way to fill in a save dialog. The window Dialogs sees is probably the FileDialog's internal form, so the helper reaches through its private "owner" field to the FileDialog. It sets the text of its "fileNameComboBox" and invokes "OnClickOpenSaveButton", which acts like pressing 保存/打开. This relies on private members of the dialog implementation, so I'll keep it in one helper. A test should pin down two things: exporting three listed cases writes the template header plus three rows, and exporting an empty list shows the "没有案件信息需要打印！" error.